The ability bar item code is hard to read because its locals have meaningless names like num1, num2 and num3. In the init path they hold whether the ability is available, active and ready. In the cooldown text formatting they hold hours, minutes and seconds. A reader has to trace every assignment to know what a condition such as "num1 == 0" means. I want these locals renamed so the code says what it checks, with no change to what it does. The enabled state, greyscale, lock icon and cooldown text must all behave exactly as they do now.

Right now the init routine copies abilityDef.Available, Active and Ready into integers num1, num2 and num3 as 1 or 0. Only num1 is read afterwards. It drives whether the icon sprite is greyscaled and whether the lockIcon is added when the ability is unavailable and its hero is not benched. The useButton's enabled state reads the booleans on abilityDef directly. In UpdateCooldownText the same three names mean something else. num1 is an hours value fixed at 0. num2 is cooldownRemaining divided by 60. num3 is what is left over. Reusing the names with unrelated meanings in neighbouring methods is the real readability problem.

I'm renaming the flags to available, active and ready, and the time parts to hours, minutes and seconds. The sibling ability bar classes have the same pattern, num for the item index and spacing, and num for the info width and text X. They get the same treatment so the component reads consistently. I could instead drop the integer copies and test the booleans directly, or remove the hours term since it is always 0. That is cleaner, but it changes the structure and invites behaviour questions, so this pass stays a pure rename. The active and ready locals stay even though nothing in this file reads them.

The edge cases are in the cooldown formatting, and a rename must leave them alone. With hours at 0, hoursText is always empty. When minutes is 0, minutesText is empty, so 5 renders as "05". When minutes is between 1 and 9, it gets a leading zero and a colon, so 75 renders as "01:15". Seconds under 10 are zero-padded. When minutes reach 10 or more, there is no padding on minutes. When cooldownRemaining is 0 or less, this branch is skipped. The new names must not shadow any field, and hours, minutes and seconds should probably still be checked against the class members.

A test should pin the formatted text for cooldowns of 5, 75 and 600 seconds. For an unavailable ability it should check three things: the lock icon appears, the icon is greyscaled, and the use button is disabled. It should also check that the lock icon is not added when AbilityUnlockedButHeroBenched is true.